The indexing tests point XDG_DATA_HOME and XDG_CONFIG_HOME at the test folder, but a test that ran the add-in earlier in the same process may have fixed the progress database at the user's real folder. Each test should use its own test-folder database, isolated from real user data.

The test setup already points XDG_DATA_HOME and XDG_CONFIG_HOME under TestRoot, so the index, settings and stores should land there. The progress database path, though, is probably resolved once and cached in a static field, _dbPath, on SolvatraPstsDb. If an earlier test in the same process ran the add-in before these variables were set, that cache still holds the user's real folder, and later tests read from and write to it. Connections kept open by the pool can also stay attached to the old file.

I clear the private static field through reflection, passing null as the target because it is static. That seems preferable to adding a public reset hook to the production class just for tests. I then switch pooling off and back on with IndexingDBHandler.SetPoolingState so any pooled connection to the old path is dropped. The reflection call needs BindingFlags, so System.Reflection may need a using in this file; that still needs a look. It also depends on the field name _dbPath staying the same. A test should confirm that the progress database file is created under TestRoot even after another test has used the default location.